Several screens use local variable names that hide what the values are. In the invoice PW error list, a variable called `count` is really the section index passed to each error adapter. Renaming these locals would let readers follow the section-building code without having to trace each value back to where it is set.

In LoadData, the loop over InvoiceManager.Instance.PWErrs adds one section per error group. Each section is titled with the first error's ProbType and gets an InvoicePWErrorAdapter built from the group's list and an integer called `count`. That integer is not a count of anything. It is the position of the section, which the adapter reports back through PWErrorToRefresh. I'll rename it to `sectionIndex` and update the comment to use the same name. Behaviour stays exactly the same: it still starts at 0, goes up by one after each AddSection, and is passed in the same argument position.

The other screens have the same kind of problem. A SupportStaff array is called `row`, a fragment is called `contactsList`, a Task is called `manager`, a grouped dictionary is called `sortedDict` even though it isn't sorted, and an array of display names is called `signinSheetsIds`. I'll rename each one to match what it holds and keep the logic unchanged. This is a pure rename, so no new tests are needed. The existing behaviour, such as the section indices running 0, 1, 2 in order, should just keep working as before.